The monitoring documents controller misbehaves when a requested document is missing or belongs to an owner the user has no permission for. Looking up an unknown id crashes instead of answering 404. The XML download returns an empty response instead of a proper not-found. The messages listing returns every message in the system, ignoring which owners the user may see. The document commands also crash on a missing id. Every endpoint here should answer a clean 404 for missing or unpermitted documents, and the messages list should show only messages tied to documents the user is allowed to see.

Today each action calls `_documentsService.GetById` and reads `query.Result.OwnerCNPJ` straight away to check it against the owners from `_ownerPermissionService.GetByUserId`. GetById returns a Try. When the lookup fails, Result is probably null, so the owner check throws a null reference before `HandleCallback` ever sees the failure. That failure would otherwise become a 404 through the BusinessException error code. The download action also returns null when permission is denied. It then assumes `getType` always returns a string, even though an unknown documentType can probably yield null, which would blow up in `Encoding.UTF8.GetBytes`.

In the GetById action, I check `query.IsFailure` before touching Result and let `HandleCallback` handle the failure case. That keeps the error-code mapping in one place: NotFound becomes 404, and other codes map as the base controller defines. In the download action, a failure or a missing permission returns an explicit `HttpStatusCode.NotFound` response instead of null. A null XML body for the requested type also returns 404. In the two command actions I apply the same IsFailure guard. Their log lines use `document.Result?.DocId`, because on failure Result may be null and the log must not be the thing that crashes.

The messages listing already computes `documents` filtered by owner, but never uses it, so every message leaks through. I keep the query as an IQueryable and restrict messages to protocols from those documents before passing it to `HandleQuery`. That way the OData $filter, $count, etc. still apply on top. The filtered count in a page result will then also reflect only permitted messages. Composing the protocols as a subquery rather than materialising them avoids a big in-memory list. Whether the provider translates the two repositories' queries into a single query still needs a look, since they may come from different contexts.

Tests should cover several cases. GetById and download with an unknown id should give 404, not 500. Download for a permitted document with an unsupported type should give 404. A document owned by another CNPJ should give 404 on all endpoints. The messages list, with and without $count, should contain only messages whose Protocol matches a document the user's owners may see.